The Sage 50 export tasks disagree on which QuaberiaObjectType and ResultCode members they use. This export-report class uses String, Undefined, List and ResultCode.Error. Sibling tasks use FileName, File, StringArray, Failed, Failure and Successful. This export report should use the same settled names as the other tasks: static value, list value, and a single fail result. Scripts and callers could then check task results and object types in one consistent way.

Right now the ExportReportBase constructor creates ReportFile and OutputFile (the output defaults to "sage_50_export_report.pdf") as String objects and Printer as Undefined. RunInternal builds its result as a String. The criteria loop sends anything that is not a List through the string conversion. Both the "not successful" branch and the catch block set LastResult to ResultCode.Error. The other Sage 50 tasks each use their own names for the same ideas. I am moving everything onto one vocabulary: StaticValue for plain values, FileValue for file objects elsewhere, ListValue for multi-value criteria, and ResultCode.Fail for failure. Sibling tasks are moving to FileValue for their report paths, so I could have picked that here too. I am keeping this class on StaticValue because it currently uses String, and I want this step to be a rename only, with no change in behaviour. Printer changes from Undefined to StaticValue, which makes it a plain value like the other settings.

The criteria check has to stay an exact type comparison. A criterion whose value is a list must still go down the array path, and every other criterion must still be converted with the string cast. Probably the enum members themselves are renamed in a file I still need to check. Any other code that compares against Error or List has to be updated as well, or it will not build. A test should confirm three things: a failed connection sets LastResult to Fail, an exception also sets Fail, and a ListValue criterion is not cast to a string.